The order book replication record in the FortsOrdBookRepl model fills its properties from the wrong columns. The indices it uses look borrowed from the Table10 layout. Several properties read the same column: ReplId and Action share position 0, IdOrd and IsinId share 14, and InitMoment and InitAmount share 33. The parser also needs a field list of at least 94 entries, far longer than this table's own list. Each property should come from its own column in this table's field list, so order book data from the stream is correct and the record parses without throwing partway through.

The parse method takes values from the message by name, looking each name up through a position in fieldsName. The existing comment already says that each table gets its own field list and that a position only means something within that list. Yet the positions used here are scattered values like 65, 69, 88 and 93. The comments note that the highest is 93, so a shorter list throws ArgumentOutOfRangeException after some properties are already set. Several positions are also reused. Position 0 feeds both ReplId and Action. Position 14 feeds both IdOrd and IsinId. Position 33 is read with getTime for InitMoment and with getInt for InitAmount. These values cannot all be correct, and the shared ones produce duplicated or nonsensical data.

This table's columns follow the order of the properties. So I will read IdOrd through InitAmount from consecutive positions 3 to 15, in declaration order. Positions 0 to 2 probably belong to ReplId and the other leading properties read earlier in the method, and I still need to confirm that against the code above. I could instead resolve each column by name, skipping positions entirely. But the rest of the model works by index into the per-table list, so keeping indices and fixing them is the smaller, consistent change. After the fix the highest position read is 15, so the list needs at least 16 entries. A shorter list still throws partway through, just as before, and I will update the comment to state the new bound. Dir stays an int read.

I also have to remove the comments that describe the shared reads, since those reads will no longer exist. A test should build a 16-entry field list with distinct values per column. It should then assert that every property gets its own value, in particular that Action differs from ReplId, IsinId from IdOrd, and InitAmount from InitMoment.